The sample that drives the JAKA arm through the C# wrapper uses unclear names for the tool offset. The local array is called arr1, and the setTcp declaration names its first parameter tcpBae, which looks like a typo. Readers can't easily tell that this value is the TCP offset {x, y, z, rx, ry, rz}. Both names should say what the value is, with no change in behaviour.

Right now Main builds a six-element array named arr1 holding { 0, 0, 94, 0, 0, 0 } and passes it to setTcp with id 1. The comment already explains it as a 94 mm Z offset stored under id 1, and selectTcp(1) then makes it the active tool. The extern declaration calls the same argument tcpBae, which reads like a misspelling. Neither name tells a reader that the array is the tool offset. I'll rename both to tcpOffset so the call site and the P/Invoke signature match the comment.

Renaming the parameter of a DllImport extern changes nothing in marshalling. P/Invoke binds by entry point name and argument order, not by parameter names, so the setTcp signature and its calling convention stay as they are. The local is only used in that one call, but I'll search the file for any other arr1 or tcpBae uses before finishing. No test is needed beyond confirming the project still builds and setTcp still gets the same values.